Several section and analysis calculations give wrong numbers. A Z section's area leaves out its web. Back-to-back channels report a width of one channel plus half the web, not both channels plus the gap. A box-frame's steel outline is sized from the overall B and H, not the steel sizes. An arc built from two points and a sweep angle puts its centre along the chord instead of beside it. Line groups running along local x never keep their offsets. These feed section properties and the analysis model, so they should be fixed and covered by tests.

I am working through a set of geometry errors that share one symptom: values that look plausible but do not match the shape. In SectionZ.GetArea the sum is the bottom rectangle Bwidth by Fheight, plus Uwidth by Theight, plus two triangles. Hheight never appears, so the web is missing. The body should be Bwidth wide over Hheight minus Fheight, which already includes the top flange's core. The top term therefore becomes Bwidth times (Hheight − Fheight), and the two triangle terms stay as they are. With B=10, F=5, H=50, U=20, T=4, D=30 that gives 570. If Dwidth or Uwidth is smaller than Bwidth, its triangle term goes negative and subtracts area, which is the right result, so I can drop the old comment's warning about negative values.

SectionSteelChannelBackGroup.Width returns Wwidth + MidWidth/2 and ignores Distance. Two channels placed back to back with a gap span 2·Wwidth + Distance, so I use that. In SectionDoubleFrame.GetSteelSection the wall centre lines n1 and n2 come from B, and the flange levels t3 and t4 come from H. Those are the overall concrete sizes. The steel loops should use Uwidth and Twidth. The n3..n5 and t1..t2 relations stay the same, and only their source sizes change.

Arc.CreateArc applies polar from the chord midpoint along the chord's own angle, with an offset of L·(1−t²)·t/2 where t = tan(angle/4). The centre has to sit square to the chord, so I add π/2 to the angle. The distance from the chord midpoint to the centre is L/(2·tan(θ/2)). Written in t, that is L·(1−t²)/(4t). At π this is zero, and at π/2 it is L/2, which I can check by hand. The sign puts the centre on the left of start→end, so it matches a counter-clockwise sweep. A sweep of zero would divide by zero, but I am not changing how the method is called, so I leave that case alone.

In ULineRelation the test for "mostly along x" requires |x| − max(|y|,|z|) < DTOL and also |x| > max(...). Those two conditions almost never hold together. As a result, lines along x fall to the zero-tolerance branch. The first comparison should be > DTOL. LineRelation's StartDist and EndDist for floor edges, including the rule that drops a range whose edges are linked to another slab on both sides, probably need a look too.

The tests should pin down these cases. They check the slab area of width times height, the Z area above, the channel group width of 220, and the box-frame steel width of 400 and height 500 when B and H are larger. They check that an arc from (1,0,0) to (0,1,0) over π/2 has its centre at the origin with radius 1. For floors, a line along a floor edge should start at 0 with EndDist between 99 and 100, and a range with shared edges on both sides should have StartDist −1. Finally, a line group from (0,5,7) along x should keep ZTol 7 and YTol 5.